When a match script issues a yellow card, red card or player removal for a name that doesn't match any footballer on the field, the simulation crashes with a null reference instead of carrying on. A script that names an unknown or already-removed player should be ignored for that action. The rest of the match should then run normally, so one bad name in a script can't abort a whole game.

In the yellow card and red card cases of the mult-function handler, the code looks up the footballer with scriptManager.getFootballerByName(args[1]). It uses the result right away, dereferencing footballerOnField.footballer and footballerOnField.team. The existing comment even admits the lookup is used without a null check. RemovePlayer does the same with args[0]: it adds the result to removedFootballers and calls footballer.team.removeFootballer. If the name doesn't resolve, for example because of a typo or a player who was already sent off or removed, the lookup probably returns null and each of these paths throws.

The fix is to return early when the lookup comes back null. I use break inside the switch cases and return in RemovePlayer. That turns the action into a no-op, the same as the existing branch where IsTeamAttack is false. I'd rather do this than throw a descriptive exception, because scripts are data and a stray name shouldn't stop a match. I'll also correct the comment. Other callers of getFootballerByName probably need the same check, and I still need to look at them. Tests should cover a yellow card, a red card and RemovePlayer with an unknown name: no exception, card counts unchanged, WarnedFootballers untouched, and no event recorded.